Deleting rows or columns puts cell styles, notes and print settings on the wrong rows. If I delete row 8 of a sheet, the note that sits on row 7 disappears, and row 8's note survives and moves up. Print ranges that touch the deleted row also end up one row off. Cell values already shift correctly, so the formatting and print settings no longer line up with the data. After a delete, whatever belonged to the deleted rows or columns should be gone, and everything else should stay with the cells it described.

In the expand/delete path, once cell content has been handled, the sheet's `cssh` node is passed to `ExpandTable0_cs` and the print `Sheet` node to `ExpandTable0_print`. Both receive the same `iBase` for inserts and for deletes. For a delete, the caller's `iBase` seems to be the row just before the deleted block; the test deletes row 8 with 7 as the base. The style and print code, and probably `delRc_procNode`, treat the base as the first row to delete. So for deletes they work one row too early: row 7's style goes and row 8's is kept.

I would rather not change what `iBase` means for everything else in that method. The fix I prefer is at the two call sites: when `insertRowNum < 0`, pass `iBase + 1`, and leave inserts alone. A short comment will record that convention.

This shifted base probably reaches `oldR2` in `ExpandTable0_print`. If so, the two delete branches that build new bounds from it must each drop their extra one. A range that spans the deletion gets `oldR2 - 1` as its new end instead of `oldR2`. A range that starts inside the deletion gets `oldR2` as its new start instead of `oldR2 + 1`. The existing rule still applies: if the new end is not greater than the start, `r2` is removed.

A test should delete row 8 with notes on rows 7 and 8. Row 7's note must stay, row 8's must be gone, and the Total row's style must land on row 9. For print props, 7..9 should become 7..8, and 8..9 should collapse to `r1=8` with no `r2`. I still need to check columns, which go through the same `insertAt` path.